On the reward screen, once the double button has been turned off because no reward video was loaded, it stays off on later rounds even after a video loads. Also, after tapping Double, the Get button still works, so the reward could be paid twice. Double should work only when a video is loaded, and each screen should pay one reward.

Today CorunLoaded waits until AdMgr.Instance exists, then sets the Button on btnDouble to disabled if IsRewardVideoAdLoaded is false. Nothing ever sets it back to enabled. The canvas is probably reused between rounds, so a single round without a video leaves Double off for good. Adding a separate re-enable branch would work, but assigning enabled straight from IsRewardVideoAdLoaded is simpler and covers both cases. Its state then tracks whether a video is loaded each time the coroutine runs. OnclickDouble removes only its own listener. btnGet keeps OnclickGet, so the player can still claim the plain reward while the ad's callback pays as well.

In OnclickDouble I will also remove OnclickGet from btnGet, so only the ad's callback pays. I still need to check that both listeners are added back when the canvas opens again. The test should cover two cases. With no video loaded, tapping Double does nothing and Get pays the normal amount. Once a video is loaded, in a later round, Double works again.